The class that holds a site's SFTP, SCP and SSH terminal settings has the unclear name ProtocolSettings2, which says nothing about what it holds. It should carry a name that reflects its SFTP purpose, so readers of the site code can tell at a glance what GetSftpSettings returns and what the field stores. Behaviour stays the same.

In the ProtocolFlags namespace there is a class called ProtocolSettings2, derived from ProtocolConfiguration. Its summary describes it as the SFTP, SCP and SSH terminal settings of a site, read live from its row. The site class keeps one in the sftpProtocolSettings field, builds it from siteRow in its constructor next to WebProtocolSettings, and hands it out through the internal GetSftpSettings. The numbered name is unclear, and it does not match the field or the accessor that wrap it. I am renaming the type to SftpSettings because the field and method already use "Sftp" wording. Adding a wrapper or alias would leave two names for one thing, so a plain rename is better.

The class is internal, so only code in this assembly is affected. The field declaration, the constructor call and the GetSftpSettings return type in the site class all change. I still need to search for any other users of ProtocolSettings2, such as SFTP session code that calls GetSftpSettings, and any reflection or designer references to it. The check is that the build succeeds and that the SFTP settings still read from the site row as before.